Free-text parameter values such as registration, heartbeat and polling strings lose their spaces when the device response is parsed, so users see and export values that differ from what the device holds. Separately, an error during parameter export on the UI thread goes unreported. Values should keep their spaces, and export errors should be reported in the info log.

The parser takes the incoming text in `Str` and builds `pstr` with every space stripped before any regex runs. The comment explains why: the patterns never have to allow for padding. The side effect is that spaces inside free-text fields disappear too. I'll match against `Str` as written. The catch is that any pattern that relied on stripped padding may now fail to match. I still need to check each regex below against real device output, and probably add optional whitespace where padding can occur, instead of stripping selectively. A test should feed a registration string containing spaces and confirm it comes back intact, and it should confirm that the numeric fields still parse.

In the export path, the dialog and file write are posted with `BeginInvoke`. Because of that, the worker's try/finally returns before that work runs, and exceptions thrown inside it escape unhandled. I'll wrap the body of the posted lambda in its own try/catch. On error it will log through `printInfo` with an "OutPutParmeterFunction" prefix, and the existing "导出失败！" messages stay as they are. I'll update the comment to say the posted work now catches its own exceptions.